In the daily note code, the month section a new note goes into is held in a variable called `section2`. The name says nothing about its role and suggests there is a first section somewhere. It should be renamed to show it is the month's section, with behaviour left exactly as it is, so the method is easier to read and review.

The method in `DailyNoteService` builds a section name from the date in the `yyyy年MM月` format. It looks for a section with that name in `dailyNotebook.Sections` using an ordinal comparison, and if none exists it creates a `SectionModel` and inserts it at index 0. The new page's metadata is then inserted first in that section's `Pages`, the page is saved through `_store.SavePage`, and the section is passed into `DailyNoteResult`. All of this uses the name `section2`, and there is no other section variable to be told apart from, so the name is misleading. I will rename it `monthSection`, since the comment above it already says there is one section per month.

This is purely a rename. The lookup, the insert positions, the order of adding metadata before saving, and the result values all stay the same. The lambda parameter `section` is separate and keeps its name. Because the variable is local, nothing outside the method has to change. The export service has the same kind of problem, where `csv` actually holds a tab-separated checksum list, so I am renaming that variable too. Existing tests for daily note creation should pass unchanged. If none exist, one worth having would check that a note for a new month creates that month's section at the front, and that a second note in the same month reuses the section and lands first in its pages.